The screen tests cannot yet cover the web-search resources (百度资料). The test home directory has no copy of the web-resource store xue999.EDBC, so the search form cannot store an added file. That store needs to exist before any test runs so this feature can be tested.

The test setup already copies Skins and Config/MainFormPic.xml from the build output into Application.StartupPath. It does not prepare anything the web-resource feature reads. The new tests add a file from the web search and then read TB_Resources from xue999.EDBC, which sits under EnvironmentDirectory.GetEnvironmentDirectory(). So the store and its schema must already be on disk. If it is missing, adding a web file probably fails or leaves the web node empty. I am inferring that from how the tests query it, and I still need to check the application code.

I will follow the existing pattern. I create Config/EDBLKData under StartupPath and copy xue999.EDBC from the same folder in bin, overwriting any existing file. That keeps each run starting from the shipped, empty store. I could build the database in code instead, but that would duplicate a schema the application already ships. I still need to confirm that the EDBLKData folder is where the environment directory resolves, and that the build copies the file into bin. The upload/download test deletes this file partway through, so the overwriting copy also restores it for the next run.